The GamePlay tests repeat the same race setup in several places: the game type, level, player "Ace", flag 3, the player shuffle and the scene start. The copies have already drifted apart. I want one shared setup that every race test uses, so the preferences the menus leave behind are defined once.

Right now StartMode in ModesTests, StartRace in GamePlayTests and RallyCountsDownThenDrivesWithTheHud each set GameType, SelectedLevel, PlayerName and SelectedFlag by hand. Each then calls Monitor.shufflePlayerIndexes and starts GamePlay. The copies differ. ModesTests also zeroes the Vertical and Horizontal input axes. Both helpers register a stub LevelSelection scene if it is missing. The rally test does neither. I'll put one protected static helper on GameTest that takes gameType, level and an optional classic flag, and have all three callers use it. The LevelRank prefs are specific to StartRace, so they stay there and are set before the helper runs.

The shared helper leaves out the axis reset and the LevelSelection stub. I still need to check that input no longer carries over between tests and that the scene is registered somewhere else. Otherwise a mode test could start with a key held, or a race end could fail. The existing mode, race and rally countdown tests should pass unchanged against the shared path.